The asset bundle downloader has several naming and readability problems. The coroutine that sorts bundles into "to download" and "cached" has a misspelled name ("Budle"), and the comments that refer to it repeat the typo. A local in that method is named as if it held only bundles to download, when it holds every bundle in the manifest. Another local says "buildIn" where "builtIn" is meant. One local is capitalized like a field, and a few getters store a value in a temporary only to return it. These should be cleaned up with no change in behaviour.

The downloader's flow yields on a private coroutine, CheckCachedAssetBudle, twice: once in the early "Resource Check" step and again after the base downloading URL is set and the pack sizes are loaded. The method clears downBundleNameList and asks AssetBundleManager's manifest for every bundle. Each one that Caching.IsVersionCached reports as not cached goes into downBundleNameList. Each cached one that GetLoadedAssetBundle does not return goes into cachedBundleNameList. Two comments name the method too: the one about sizes being loaded first, and the one saying packs download one at a time in the order it listed them. Because of the typo, anyone searching for "Bundle" misses all of these places.

The local inside that method is called downBundleNames, but it is the full result of GetAllAssetBundles. Only some of those bundles get downloaded. It sits right next to downBundleNameList, which is the real download list, so a reader could easily think the two hold the same set. I want to rename it allBundleNames. I'm keeping downBundleNameList and cachedBundleNameList as they are, because they are named correctly and are used outside this method.

In the coroutine that reads the built-in manifest, the local buildInAssetBundlePath should be builtInAssetBundlePath. That matches the property BuiltInAssetBundlesPath and its ForWebRequest getter. It appears in two places: where the web request for the platform manifest is built, and where the per-bundle URL is combined inside the loop. In URLAntiCacheRandomizer, the local AntiCache is PascalCase, which reads like a member, so it becomes antiCache. The final string assignment followed by return collapses into a direct return of url + "?p=" + antiCache. The two path getters get the same treatment and return Path.Combine(StreamingAssetsPath, Utility.GetPlatformName()) and BuiltInAssetBundlesPath directly. The random ranges, the "?p=" suffix and the path pieces all stay the same.

The simplest alternative would be to fix only the method name and leave the locals alone. But the misleading downBundleNames is the likelier source of a real misunderstanding than the typo. All of these renames are local to the file, so doing them together costs little. I'm not restructuring anything, such as merging the two "Resource Check" calls or folding the getters together. This change should stay purely about names.

Most of the risk is in the rename of the private method. I have to update both yield sites and both comments. I also need to check the rest of the project for references I'd otherwise miss: a string passed to StartCoroutine by name, a SendMessage, or reflection. A string reference would still compile but would quietly stop working. It's private, so that's unlikely, but I'll search for "CheckCachedAssetBudle" across the codebase anyway. The locals can't leak outside their methods, and the compiler will catch any use I miss inside them.

There's no new behaviour to pin down with a test, but an existing check of the cache sort would confirm nothing moved. Given a manifest where some bundles are cached and some aren't, the uncached ones should end up in downBundleNameList in manifest order. The cached-but-not-loaded ones should end up in cachedBundleNameList. A rerun should not list anything twice. URLAntiCacheRandomizer should still return the URL followed by "?p=" and two numbers from Random.Range(1000000, 8000000). The two path properties should return the same strings as before.